The viewer does not remember its window between runs. Whatever size and position I give it is lost when I close it, and it opens at the default again next time. Resizing the window also leaves the on-screen button row where it was instead of re-centring it over the picture area. I want the size and location saved to DATA/config.ini on close, restored on the next start, and the buttons laid out again after a resize.

Settings already live in DATA/config.ini as tagged lines. The window size and location fit that pattern, written as "[CONF.WINDOW]:width,height" and "[CONF.LOCATION]:x,y". Right now the main form probably opens at its designer size and position, and the button row is probably placed only when a page is first drawn. After a resize the buttons' bx values keep their old offsets. So I need three things: write Size and Location when the form closes, read them back during start-up before the form is shown, and make a resize recompute the layout and redraw. Redrawing on resize reuses the existing layout code. The alternative, clamping or scaling the old positions, would duplicate that code.

The test sets the form to 700×500 and pumps messages for a few seconds so the resize takes effect. It then checks that Buttons[0].bx equals half the pictureBox1 width minus half of (26 * 20 + 40). It moves the form to (30, 40), closes it, and checks that both lines are in the file. Finally it starts the app again and checks that Size and Location come back exactly. I still need to check how the parsing handles a config file with neither line, and a window that is minimised when it closes.